Callers that need every element of a given class and category, element types included, have no one-call helper in the element utilities for it. Today each has to write its own collector query. Callers want one shared lookup so these queries stay consistent.

The element utilities already offer several filtered-collector helpers. GetElementTypes keeps only element types. GetElementsOfCategory filters by category and drops types through WhereElementIsNotElementType. Only GetElementTypes, through its filter argument, lets a caller combine a class filter with a category filter, and neither returns instances and types together. Code elsewhere, probably the room and ceiling work going on alongside this, needs exactly that pairing. I'll add a static helper beside the others that takes a Document, a Type and a BuiltInCategory. It chains OfClass and OfCategory and deliberately applies no element-type filter, so types come back along with instances. The doc comment says so, so nobody mistakes it for an instances-only query.

I'm returning a HashSet instead of a List, unlike the neighbouring helpers, because callers will likely test membership and order doesn't matter. That depends on Revit's Element equality, which I believe compares element identity, but it still needs a check. OfClass throws for some types, such as derived element classes it cannot filter directly, so callers must pass a supported class. A test should confirm that both a family type and its placed instances come back for a matching class and category, and that elements of other categories are left out.